The test covering the pay-voucher flow checks voucher and activity tables after payment, but never checks what the cash list form shows afterwards. I want the test to confirm that the cash list displays the right reference for each generated entry, so regressions there get caught.

Right now the test checks database state after the vouchers are processed: the Chk values across mis.VCPay2_Head and mis.VCPay2_Item, the ActivityPaid amounts, and the Activity ChangeDue_Amt values. It never opens FormCashList1, so a break in how that form lists the resulting cash records would go unnoticed. I'll add a step right after those database assertions. It opens the form on the UI thread through Ui.Run and Open, walks the items of its list view, and collects the text of column index 6 into a string. Then it closes the form.

I collect inside the UI callback and assert outside it. That keeps the form work on the UI thread and lets the assertion run afterwards in the test body. The expected value is cNo followed by ",1;" and then cNo followed by ",2;", in that order. So the test pins both that there are exactly two rows and the order they appear in. I'm assuming column 6 is the reference column. That still needs a check against the form's layout.